Tidy up a few small redundancies in rrm_guestlocal that trigger compiler warnings and make the code harder to read. These are an unused local when fetching action items for the main scene, a duplicated assignment, and a needless temporary before a return. Behaviour must stay exactly the same.

In GetActionItems, the mainscene branch assigns the result of dynamicDB.Select to a local named temp that is never read. The compiler flags this as an unused variable, and the existing comment draws attention to it. The trade lookup loop sets e = false twice in a row before breaking. The product lookup copies temp[0].product into ss only to return it. None of these affects results. They are noise.

I'll keep the Select call in the mainscene branch rather than dropping it. The comment says the rows are read and discarded, and the query may have side effects or be there on purpose, so only the unused local goes. I'll reword the comment to match. I'll drop the duplicate assignment and return temp[0].product directly. The empty-list guard before that return stays. There is nothing to test beyond confirming it still compiles and data_actionitems is untouched when mainscene is true.